Outline text generation sometimes yields corrupted or stale output. A second generation can start while an earlier one is still queued, and a cancelled one can throw out of the call. Auto-sizing can also measure text that no longer matches current settings. Generation should be reliably serialized and auto-size measurement correct.

Today GenerateTextAsync waits only while generateTask.Status is Running. A task that is created or waiting to run slips past that check, so two tasks can end up writing the path and bitmap together. When the wait does catch a task, Wait rethrows the cancellation as an AggregateException into the caller. I'll loop on !IsCompleted so scheduled tasks are covered too, and swallow AggregateException around Wait, since cancellation is the expected result there. The lambda also reads generateCancelToken.Token from the field when it runs. By then the field may already hold the next generation's source, so the old task would watch the wrong token. Capturing ct before StartNew ties each task to its own source.

In the auto-size method, autosizeRatio is reset to 1, but AutoSizeRatio then measures whatever path already exists, probably built at the old ratio. Calling CreateText right after the reset makes the measurement reflect the nominal size. A test should start one generation, immediately start another, and confirm no exception and a single consistent result.